RunBatchedTransacted does not hand its callback the transacted session. Each round opens a separate session and passes that one to the callback, so work done in a batch never lands in the transaction that gets committed. Each batch's work should actually be committed.

In the batching loop, each iteration calls OpenSession and then CallTransacted with a lambda that ignores its own argument and calls func with the separately opened session. Whatever the callback saves goes through a session the transaction never touches. That session is also never disposed. Probably nothing is flushed or committed, while the returned count still drives the loop. The fix is to pass func straight to CallTransacted so the callback gets the transacted session. I'm not keeping the manual OpenSession and trying to wire it into the transaction, because CallTransacted already owns the session's lifetime.

The loop condition stays as it is: it repeats while affected is above zero. A callback that returns 0 on its first call still runs once in a transaction. I'll add a test that adds one TestItem per call for two calls, returns 0 on the third, and then asserts that the repository count in a fresh transaction is 2.